Two editor settings do not hold up. A placed sign should keep its own text (the 内容 of its dialog box skill) and its own width after the game is saved and loaded again. Reselected, it should show those values rather than the type's, and in test play its text should float over it. Separately, the F11 game attributes, such as 最大死亡次数, are not kept when that editor is saved after a placed unit's skill was opened in the same session. Setting it to 1 should survive save and reload and end play at the first death.

I start with the shared attribute editor, UI_ObjectAttributesEditor. Its setup takes an optional oadArray, which is the per-object override data, and keeps a valueSave flag that decides how Save commits the edited values. Today the only assignment is inside `if (oadArray != null)`, where valueSave is set to false. A null oadArray leaves the flag untouched. The same editor instance serves both a placed unit's skill and the F11 game attributes.

That explains the F11 bug. Opening a placed unit's skill, such as the spike's 碰撞伤害, passes a real oadArray and clears valueSave. When F11 opens the game attributes later, probably with a null oadArray, the flag still holds the stale false from the skill session. Save then goes down the override path instead of writing the values themselves, so 最大死亡次数 never reaches the saved game. If the editor is opened fresh, without a skill first, the flag still has its initial value and everything works. That is why the failure depends on order.

The fix is to derive the flag on every open: valueSave becomes `oadArray == null`. I prefer this to resetting the flag on close or in the F11 entry point. Every caller goes through this setup, so the state is correct no matter which path opened the editor or how it was closed. The non-null case behaves exactly as before, and the null case gets an explicit true. I still need to check that nothing else relies on valueSave carrying over between opens; probably nothing does, because the override path only makes sense when an oadArray exists.

For the sign, the per-object values have to be editable and persisted through the same override mechanism. The 文本 field on SK_Text has no Info display name today, so it is probably not exposed to the attribute editor. I will give it `[Info(Name = "文本")]` so a text skill's string appears as an editable attribute. Whether SK_DialogBox's 内容 is routed through the same machinery still needs a look, but the sign's text is what the new test exercises.

I will add two in-process tests. The first places a 告示牌, selects it by dragging, edits its 对话框 skill's 内容 to 小心前面 and saves the skill. It then sets the 宽度 attribute to 96 and saves the game as test. After a fresh Create and Load, it reselects the sign and checks that the 宽度 row reads 96 and the 内容 row reads 小心前面, which proves the object's own values come back rather than the type defaults. It then test-plays, walks right, and expects a UI_FloatingText showing 小心前面.

The second test reproduces the ordering bug. It places a 尖刺, opens and saves its 碰撞伤害 skill, then presses F11, sets 最大死亡次数 to 1 and saves. After save, Create and Load, pressing F11 again must show 最大死亡次数 with value 1. Test play into the spike must end in UI_Over with 游戏失败. Both tests read values from the row following the label line in the screen dump. That pins the value shown for a specific attribute rather than anywhere on screen.